The popup classes in Rabbit2.Controls.Popups declare a `Resources` alias for the localized text class at the top of each file, yet their code still spells out `Rabbit2.Resources.Texts.StartTime` and similar names in full. I want the short `Resources.X` form to work inside these popups so text lookups are consistent and readable, with every popup showing the same strings as now.

Each popup file begins with `using Resources = Rabbit2.Resources.Texts;` at file level, but the bodies write `Rabbit2.Resources.Texts.StartTime`, `StartTimeAlert`, `Cancel`, `InvalidValue` and so on in full. I think the reason is name lookup: inside `namespace Rabbit2.Controls.Popups`, an unqualified `Resources` is probably found first as the `Rabbit2.Resources` namespace from the enclosing `Rabbit2`, before the file-level alias is ever considered. So the alias likely never applies where it is needed, and the full names were the workaround.

I plan to declare the same alias inside the namespace block, where it is found before the outer namespaces are searched, then switch the references to `Resources.X`. The file-level alias remains and becomes redundant, but harmless. The same edit goes into the input popup, the yes/no popup, the radar popup and the other files under the namespace that use this pattern. I still need to check whether any of these classes inherit a member named `Resources`, since a member would take precedence over the alias. The check is that everything compiles and each header, label, button and alert still shows the same localized text.